The smart-album condition code reuses a meaningless local name, `bbb`, for the files returned by the tagged, GPS-tagged and favourites album queries. Alongside it, the method for taking a keyword off a picture has an unclear name. The names should say what they hold or do, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Right now each flag-condition branch in the smart-album evaluation (tagged, `PhotoGPSTaggedValue`, `PhotoFavoritedValue`) declares a local `bbb` from `GetContentOfTaggedAlbum`, `GetContentOfGPSTaggedAlbum` or `GetContentOfFavouritesAlbum`. For `SAOperation.Is` it uses that local as the content. For `SAOperation.IsNot` it uses `DB.Instance.GetPictures().Except(...)`. The logic is fine, but the same opaque name in three blocks makes the branches look interchangeable and hides which album each one reads. I'll give each local its own descriptive name: `taggedFiles`, `gpsTaggedFiles` and `favouriteFiles`. Each local is scoped to its own block, so separate names can't collide, and nothing about the `Is`/`IsNot` handling changes.

I'm also cleaning up nearby code. The keyword method `XetKeyword` really removes the keyword when it is present, so I'll rename it to `RemoveKeyword`. I need to update its callers: the remove-keyword command's `ExecuteCore` and the replace path that drops the old value before calling `AddKeyword`. I should search the project for any other references before renaming. In that replace path I'll also rename the `AddKeyword` out variable `hl` to `doWrite`, which probably matches what the out parameter signals. No test should change. The existing smart-album and keyword tests just need to pass unchanged.